The scripted command language for driving the game has two gaps. First, a test cannot tap a link inside a web view through a command. It has to reach into the view object directly. Second, `wait` while paused keeps running frames, so a script cannot simulate real time passing while the app is suspended. Tests of resume catch-up then have to poke private timer fields by reflection.

Wanted: a `link VIEW URL` command that taps a link in a visible named web view. Also wanted: `wait` during pause lets wall-clock time pass without running any frames.

Today `Commands.Run` handles `wait` by always calling `Engine.RunSeconds` on the parsed number. `pause` and `resume` call `Engine.SendPause` and remember nothing. So "pause, wait 60, resume" advances game time the same as it would unpaused, which is not what a suspended phone does. The spawn catch-up test gets around this by setting `_lastPauseTime` through reflection. That ties it to a private field name. I want the command layer to remember the pause state in a static flag. While paused, `wait` should `Thread.Sleep` the given seconds so that `DateTime.Now` really moves and no frame runs. That also lets the test assert the enemy list is still empty while paused. Sleeping costs real seconds in tests, but it keeps the game code untouched. Faking a clock would mean swapping out whatever the game reads time from, which probably means changes elsewhere. I'll also parse `wait` through the existing `Num` helper instead of a separate `float.Parse`.

For links, I'll find every `UniWebView` whose `gameObject.name` matches the first argument and which is `visible`, then call `TapLink` with the URL. After that I run one frame, as `alert` and `resume` do. Filtering on visible matters. A hidden ad view should not respond, just as a real user couldn't tap it. If nothing matches, nothing happens. I'll leave it silent for now rather than printing a message the way `alert` does.

The `Help` string needs the new command. The inter-ad link test should move to `link interAd ...` followed by `wait 0.1` and check the opened URL. The pause test should use wait, pause, wait, resume in place of the reflection.